On the master batch screen each formula row carries a formula work centre, and the user picks one from a lookup listing supplied by the calling program. Nothing covers this path end to end today. It needs checking that a pick fills the row's code, description and default text. It also needs checking that the grid can then be read back into work centre items, both as a full list and per formula. When the listing is closed without a pick, the row should be cleared. All of this must happen without logging any messages, since a broken lookup leaves batches with wrong or missing work centres.

The routine I care about is `clsFMWorkCentre.LoadFormWorkCentreDetails`. It takes the grid view of the master batch screen's work centre rows, two boolean flags and the connection. It asks the calling program, through `chlHandler.ApplicationObject`, for a listing form under a menu key. It shows that form and writes the chosen formula work centre back into the focused row. Two more methods read the grid afterwards: `GetFMWCListFromGrid` turns the rows into work centre items, and `GetFMWCGridItem` finds the item for one formula. Together they make up the whole pick-and-read-back path, and I want one test that walks through it rather than three that each mock the others.

The hard part is the calling program. In production the lookup is a real listing form hosted by the main window, and it is probably reached late-bound. That means the test double only has to expose the members the code touches. I plan a small host whose `GetMenuForm` records the menu key it was asked for. It hands back a listing object that has a grid, `SearchText`, `ExactMatch`, `ID`, `ListData` and a `ShowDialog` that returns Cancel. The user's choice is simply whatever `ID` holds. This is simpler than driving a real form, and it lets me check that exactly one listing is asked for, under "mnuFMWorkCentre_Listbox". If the production code touches a member the double lacks, the late-bound call fails loudly. That probably tells me precisely what the lookup contract is, so I count it as a benefit.

For data I reuse `MasterBatchTests.NewMasterBatch` to get a real formula ID. I take the first row of `FML_FMWorkCentre` as the centre to pick. I expect it to be the seeded "MIX1", described "Mixing" and marked as default. The screen's row is a plain `DataTable` with the ID and quantity columns typed as `Decimal`, because that is how the screen binds them. The production code must therefore convert rather than assume `Long`, and the test exercises that conversion. The row starts empty: zero IDs and blank text. I put the grid on a shown form so that the grid view has a focused row to work on.

The assertions follow from that. After the first call, the code, description and default text read "MIX1 Mixing Yes". `GetFMWCListFromGrid` then yields a single item with the picked ID, and `GetFMWCGridItem` for the formula returns an item whose `_WorkCentre.Code` is "MIX1". The single-item check matters because a duplicate or stray row in the read-back would otherwise go unnoticed.

The edge case I care most about is the user closing the listing without choosing. I model that by setting the picked ID to 0 and calling again with the first flag set to True. The row's `FMWorkCentreID` should become 0 and its code empty. I compare them as one string so a failure shows both values at once. Stale text surviving next to a cleared ID is the likeliest regression. I don't try to pin down here everything the first flag means beyond this use.

Finally I check that `chlHandler.GetMessageHistory()` is empty at the end. The earlier tests in this class do the same, so any error the routine swallows and logs fails the test instead of passing quietly. If the production code needs adjusting to make any of this hold, that work goes in `clsFMWorkCentre` itself. It probably concerns the Decimal-to-Long handling or the no-pick clearing, and it still needs a look once the test runs.